Business rules written the way the expression parser accepts them are being converted wrongly. An ACTION rule that spells the keyword "PAGE = 2" in capitals emits no page jump at all. A VALIDATION rule whose field names contain underscores, such as $first_name or $home_town, reports truncated names to Validate. Both cases should work, because rule authors write them that way.

Today writeActionScript looks for the first match of the pattern "Page\s*=\s*(\d+)", and that match is case-sensitive. An expression in upper case, "PAGE = 2", which the parser's "PAGE" keyword takes as valid, finds no match, so nothing is emitted. The field-name collector starts a name at '$' and ends it at the first character that is not a letter or digit. The existing comment already says '_' ends a name here even though the scanner accepts '_' in identifiers. That mismatch cuts "first_name" down to "first". I'll make the regex match with RegexOptions.IgnoreCase rather than list the spellings by hand, so mixed case works as well. In the collector I'll accept '_' next to letters and digits, so it follows the scanner's rule for identifiers. Both comments will be updated to match.

The rest of the behaviour stays the same. Only the first match is used, and an expression with no match, such as "$a > 1", still emits an empty string. Tests should check that "Page = 3" and "PAGE = 2" both give the GotoPage call, and that a non-page action gives "". For validation, an expression using $first_name, $b and "$home_town" should end with the field list "first_name,b,home_town".